The user-wise CAT list only works for people in company 1. Direct assignments (type 10), role-based assignments (type 20) and type 30 assignments are all looked up under that single company, so anyone who belongs to a different company either sees no tests or sees company 1's tests instead of their own. Each user should get the tests assigned within the companies they actually belong to, including all of them when a person belongs to several. The method's signature should stay the same, and its summary should describe the new behaviour.

Get_CAT_List_UserWise builds one SQL string. It joins cat_assign_cat_to_entities to a union of three sources of targets. The first is type 10 rows from cat_assign_entities_users_target. The second is type 20 rows, resolved to people through person_company_role. The third is type 30 rows. Each of the three carries a literal company_id = 1 filter. The outer query keeps rows that are not deleted and whose valid_to is today or later. It then matches the target either to the person's Id or to one of the person's attribute ids from person_company_attribute. Because of the literal filter, assignments made in any other company never enter the union. The summary even says the company id is written into the SQL as 1.

I could add a company id parameter, but callers only pass Id and storeid, and storeid is not used here. I don't want to change the signature or check every call site. The person's companies can be derived from company_people. So I'll replace each of the three filters with company_id in (select company_id from company_people where person_id = {0}), reusing the same Id that String.Format already substitutes. An IN subquery handles people who belong to several companies, and the existing distinct keeps assignments from being duplicated. For the role branch, the filter applies to person_company_role.company_id. That keeps the role resolution scoped to the person's own companies.

Some edge cases need care. A person with no rows in company_people will now get an empty Users set, so no tests at all, where before they got company 1's. That seems correct, but it is a behaviour change worth knowing about. The attribute-matching condition in the outer WHERE is untouched. It only narrows rows that are already in the company-filtered union. The validity date check and is_deleted check also stay as they are. I'll rewrite the summary comment so it says company ids come from the person's company_people rows and storeid is still unused.

A test should cover four cases. A person only in company 2 sees company 2's type 10, 20 and 30 assignments and none of company 1's. A person in both companies sees both sets, each assignment once. A person with no company_people rows gets an empty list. An expired or deleted assignment still never appears.